Several callers hit a fighter without forcing the hit through, yet each must still pass an explicit false to `ReceiveHit`, which adds noise. The state enum that ends with `RECOVERY`, `DEAD` and `GET_ITEM` also has no value meaning "no state", so code has nothing clean to use before a real state applies.

Today `ReceiveHit` requires all four arguments: the attack info, the damage origin, the attacker, and `b_forceHitSuccess`. Most call sites probably want the ordinary behaviour, where a defend only succeeds when facing the side the hit came from. I'll give `b_forceHitSuccess` a default of false. Existing calls that pass it explicitly keep working, and the few that force the hit stay visible because they still pass true. Adding a separate overload would be the alternative, but it doubles the surface for no gain.

For the enum, I'm appending a `NONE` member after `GET_ITEM` rather than inserting it earlier. Unity serializes enums by integer, so existing values keep their numbers and saved data is unaffected. Switches over this enum still need a look for whether `NONE` needs handling. This belongs to a wider cleanup: other files move from `NORMAL` to `IDLE`, from `PlayerInputKeys` to `UserInputKeys`, and from `CURRENT_STATE.NONE` to `OUT_GAME`.

A test should confirm that a three-argument `ReceiveHit` call behaves exactly like passing false.